The picture maker leaks and crashes in ordinary use. Each preview or save leaves drawing resources behind, so repeated use builds up graphics handles. If an unrecognised format is chosen, the error box appears, but preview still tries to open a file that was never written, and save fails when it tries to copy it. A read or write failure in one of the form's checks can also end the whole program. I want these cases handled quietly: no leaked resources, no crash after the format error, and no crash when that check hits a file error.

CreateImage clears the Graphics object `g` to the background colour, draws the text with a Font and SolidBrush built inline, and then switches on the format string. An unknown format shows the "错误格式！" message box and falls through to return strVirPath. Nothing is ever disposed: not the Font, not the brush, not `g`, not the `Image` it draws into. Every preview and every save therefore leaves GDI objects for the finalizer. The bitmap may also hold its file open longer than needed. Separately, the try block just before the end of the first region only handles what its existing catches cover. An IOException from a read or write escapes and takes the program down.

For the resources, I'll wrap the Font and brush in using blocks around DrawString, since they are only needed for that call. `g` and `Image` are used by the format switch, so I'll dispose them explicitly after the switch and before returning. Putting the whole body in a using would also work, but the method returns a path after the switch, so explicit disposal there is simpler and covers every branch, including the error branch. For the check, an IOException catch that does nothing ends it quietly. The result is simply that the check does not complete, which seems better than crashing.

The format error is the other crash. btn预览图片_Click and the save handler both assume "temp." plus comboBox1.Text exists once CreateImage returns. After the error branch it probably does not, so OpenWithDesktop or File.Copy then fails. I'd rather have the callers test File.Exists on that name and return early than change CreateImage's return value. The user has already seen the error box, so a silent return is right. The save path also returns before its "文件保存完成" message, so no false success is reported.

Tests should cover these cases. Choose an invalid format and confirm that preview and save both return without an exception and without launching anything. Run many previews in a row and confirm handle counts stay flat. Force an IOException inside the check and confirm the form stays up.